The focused inner-line image for Continue Watching tiles does not appear, because its resource path points at a file with a misspelled extension. The focused tile should show its inner stroke like the unfocused one does, so that focus is visible to viewers.

FOCUSED_INNERLINE asks ResourceUtility.GetCommonResourcePath for "i_img_c_imagetile_innerline_f.9.wepb". The extension is a typo for "webp". Its sibling UNFOCUSED_INNERLINE uses the same call and the same ImageTile size with ".9.webp", so the asset set is clearly webp. A lookup for ".wepb" probably resolves to a file that doesn't exist, and the focused state ends up with no inner line. The fix is to spell the extension correctly. I don't want to add a fallback or extension check inside GetCommonResourcePath, because that would hide similar mistakes instead of fixing the single bad string.

I should confirm that "i_img_c_imagetile_innerline_f.9.webp" actually exists in the ImageTile size folder, and search the project for any other ".wepb" strings. A test, or a quick check on the device, should confirm that both inner-line paths resolve to existing files.